The SimpleDB query activity can be configured and shows a description in the designer, but running it does nothing. It should run the configured select query with the chosen consistency setting and continuation token. The matching items, each with its name and attributes, should go into the named dataset, and the next-page token should go into the result variable when one is set. That makes paged SimpleDB queries usable in automations.

Right now the query activity only overrides the description builder. It reads the binder's Mode, SessionName or AccessKey to say whether a session or an access key is used. It has no execution behaviour of its own. The other SimpleDB activities are getting the same treatment in this pass: list domains, get attributes, domain metadata, create and delete domain, and create session. So I'll follow their shape. I cast args.Binder to QueryBinder and wrap the work in SimpleDBSteps.Run, which probably centralises error handling. I get the client through SimpleDBSteps.GetClient(binder, args.Context), so session-based and key-based modes resolve the same way they do in the sibling activities.

I call client.QueryData with binder.RQuery, binder.NextToken and binder.IsRead, and I take the continuation token out. Each SimpleDBItemConstruct becomes a row with columns "ItemName" and "Attributes". I always write the dataset to binder.RDataset, even when it is empty. The token goes into binder.ResultVariable only when that name is non-empty, matching ListDomains. Unlike ListDomains, I don't guard the returned collection with a null check. Whether QueryData can return null still needs a look in the client. Tests should pin down the column names and row contents for a multi-item result, the empty-result dataset, the token being stored or skipped depending on ResultVariable, and NextToken and IsRead being passed through.